The FTS test suite walks the customs (GTD) archive journal and the statistics archive journal, but neither test reaches the "Повторная отправка" (repeat sending) action. That action lets an operator pick one of the bank's archives and restore its receipts from the database into a receipts folder. Today a regression in either repeat-send dialog would go unnoticed. Both journal tests should also exercise this path end to end: select a known archive, open the repeat-send form, choose a target folder and the archive file, and confirm that the user is asked to export the receipts into that folder.

The customs journal test currently opens FrmGTD_ARJ_JOURNAL through MnuGTD_ARJ_JOURNAL_Click and checks that "Изменения внесены в базу данных." appears. The statistics test imports a notice through MnuFrmSTAT_ARJ_KVITOK_Click. It then opens FrmSTAT_ARJ_JOURNAL and reads the PR_KVITOK cell of the inserted row into `shown`. Neither test ever presses btnSecondSend, so the repeat-send forms FrmGTD_ARJ_SECOND_SEND and FrmSTAT_ARJ_SECOND_SEND are never driven. The receipt-restore confirmation is not covered at all.

For the customs journal, the `kept` archive row is already known from earlier in the test. I add a second ModalAnswers block after the existing one. It selects that row's ARJFILENAME cell, clicks btnSecondSend, and answers the follow-up form. In that form it sets TbFilePathToKVIT to a fresh folder from NewFolder("kvit_") and selects "KESDT_1000_0000_20240105_" & tag & ".arj" in cmbFileName with FindStringExact. Setting SelectedIndex probably triggers the confirmation prompt. I then assert that the answered texts contain "Вы действительно хотите выгрузить из базы данных квитанции в каталог: " followed by the folder path. A separate Using block keeps the earlier assertion independent from the new one.

For the statistics journal I cannot open a new block cheaply, because the journal form's answer already captures `shown`. So I extend that same lambda: after reading PR_KVITOK it selects the row for `id` and clicks btnSecondSend. I then chain a further Answer for FrmSTAT_ARJ_SECOND_SEND, which picks arj & ".arj". The receipts folder is declared beside `shown` so the assertion after MnuSTAT_ARJ_JOURNAL_Click can see it. The order matters: `shown` must be read before the repeat-send dialog opens, and it still is.

Edge cases follow from how the file name is matched. FindStringExact returns -1 if the combo does not list the expected name. That would either throw or select nothing, and then the confirmation assertion fails, which is the point. Selecting the row by FILE_ID with Single also fails loudly if the row is missing or duplicated. I use a fresh folder each time so the path in the message is unique to this run. It probably matters that the confirmation text includes the exact path, so I assert on the concatenation rather than just the prefix.

What the tests pin down is limited. Each journal's repeat-send button opens its own form, and that form lists the bank's archives including the chosen one. Choosing a folder and an archive prompts for export into exactly that folder. The tests do not check that receipt files are actually written. Whether the modal answer declines or accepts the prompt still needs a look at ModalAnswers' default. The production forms probably need no changes, apart from the test reaching btnSecondSend, TbFilePathToKVIT and cmbFileName. If those members are not accessible from the test project, that needs adjusting.